The price-data loading passes the five-minute timeframe to the time-series loader as a bare literal 5, both when requesting data and when reading it back. Callers should refer to the timeframe by its named value so the intent is clear and the request and retrieval stay in step.

The helper builds a HelperLoadTimeSeriesData, subscribes to OnComplete and OnProgress, and calls Execute with a list holding 5 as the timeframe. When loading completes it calls GetData(5) to fetch the bars. Nothing ties those two 5s together or says they mean five-minute bars. A reader has to guess, and if one literal were edited and the other not, GetData would probably come back empty or null. The optimisation helper has the same pair of literals, so I'm changing it alongside this one to keep the two consistent.

I'll use TimeFrameTypes.M5 for both the list passed to Execute and the GetData key. Execute takes a List<int>, so M5 needs to be an int constant equal to 5. I should confirm that before relying on it, so behaviour stays exactly as it is now. I'm leaving the rest alone: the gmtOffset argument, the true/false flag, the unsubscribe order, and the thread hand-off for recalculation. A test should check that the bars loaded for a symbol and date range are the same as before, which shows that M5 maps to the same timeframe as the old literal.